In the "ProgVen" grid, several columns no longer appear. Affected are Sel, Codice, Descrizione, UM, Q.tà scorta min., Q.tà venduta, Esistenza and In esaur. Users can search on them, but they are not shown in the grid. Q.tà, which is declared with all options, still displays normally. The same thing happens in the "ArticoliRiass" grid and probably in other grids configured the same way. These columns should be displayed again and stay searchable, so users can see codes, descriptions and stock figures while working.

In the ProgVen setup, each column is declared through ProfileGrid.AddField with a FieldOptions value. Most key columns pass only FieldOptions.SearchField. Qta passes FieldOptions.All, and the trailing columns such as DesAna, ArtEsisDisp and QtaConf pass no option at all. FieldOptions has an All value, so it is probably a flags enum. The likely cause is that ProfileGrid now treats Visible as a separate bit. A field flagged only as SearchField then ends up searchable but hidden. I haven't confirmed how the option-less overload defaults, and that still needs a look in ProfileGrid.

I could change ProfileGrid so that SearchField implies visibility. That would blur two independent flags and would hide the intent at every call site. The more explicit fix is to pass Visible | SearchField wherever a column should be both shown and searchable. I leave Qta on All, since All presumably already includes Visible. I leave the fields without options untouched, because their behaviour comes from the default. The same edit is needed in the ArticoliRiass setup, and probably in any other grid definition that passes SearchField alone, so I will search the project for that pattern.

A test should build this ProfileGrid and check two things for each of the eight adjusted fields: it is marked visible, and it is still marked searchable. It should also check that Qta still reports every option. A check on the rendered columns, if one is practical, would cover the user-facing symptom directly.